The DTO management layer does not build right now. This teacher/account report method, and several sibling services, reference error codes that are probably not in `BEException.MessageNumber`. They also import a MethodDecorator package that is not used, and they pass raw ledger-setting values where the report expects typed arguments. I want the layer to compile again while keeping the same behaviour. An empty account list should still be rejected with a "field is required" style error, and ledger flags that were never stored should still default to false.

Today the method rejects a null or empty `accountIDList` with `AccountNumberListCannotBeEmpty`. It then loads the local currency and the ledger settings, and passes those settings straight into `_be.GetTeacherBy`. The indexer on `ledgerSetting` probably returns object. If so, `ledgerSetting["GroupByDate"] ?? false` is still an object and will not bind to a bool parameter. `EnableAging`, `PeriodDays`, `PeriodCount` and `FetchAll` have the same problem. The enum value `CostCenterVO.RangeKinds.None` and the `MessageNumber` member also look like names that do not exist. The unused `MethodDecorator.Fody.Interfaces` import probably points at a package that is no longer referenced.

I will cast each setting explicitly. The three optional flags stay wrapped in `?? false` before the bool cast, so missing values still fall back to false as the comment says. `EnableAging` becomes bool, the two period values become int, and `FetchAll` becomes `CommonVO.ToggleOption`. I use `RangeKinds.All` so the cost-center filter is not narrowed by range kind. For the empty-list guard I switch to the shared `FieldIsRequired` code, and the sibling services' not-found checks move to `ObjectDoesnotExsit` in the same way. This is better than adding new enum members, because these call sites describe the same conditions the shared codes already cover.

Unboxing `EnableAging`, `PeriodDays`, `PeriodCount` or `FetchAll` throws if the stored value is null, and it throws if the stored type differs from the cast. Whether `GetLedgerSetting` always fills these keys still needs a look. A test should check three things. First, a null or empty account list throws a `BEException` tagged "AccountCodeList" with `FieldIsRequired`. Second, unset grouping and aggregation flags arrive as false. Third, the typed period and toggle values reach `GetTeacherBy` unchanged.